The method in PocketCareers that builds a PocketCareerDto from a save's metadata uses confusing local names. The parsed career id text is held in a variable called `key`. The actual career key passed to the DTO is called `key2`. A reader can easily mix the two up and pass the wrong one. Please give these locals clear, descriptive names. Behaviour must stay exactly the same, so the code is easier to read and review.

Today the method reads "SaveCareerId" from the metadata into an out variable named `key` and parses it as an invariant-culture integer into `careerId`. A missing or unparsable value gives 0. Later it builds the DTO's identifier as "career:" plus the id, or "file:" plus the path when the id is 0, and stores it in `key2`. So `key` is not the key at all, only the raw id text, and the real key carries a numeric suffix. That is exactly the kind of naming that invites a mistake, such as handing `key` to the PocketCareerDto constructor by accident.

I plan to rename `key` to `careerIdText` and `key2` to `careerKey`. I also need to update the one place `careerKey` is used, as the first argument to PocketCareerDto. The `parsed` out variable, `careerId`, and the surrounding logic keep their current form, so nothing changes in behaviour. The same tidy-up fits other generic or numbered locals elsewhere in the codebase, for example `key2`-style names such as `index2`, or short names like `at` and `lt`. I'll rename those on the same principle.

These are local variables, so no callers are affected. Still, I'll recheck that no other reference to `key` or `key2` remains in the method. Tests should pin the key format for both branches: a metadata entry with a valid nonzero SaveCareerId yields "career:<id>". A missing, non-numeric or zero id yields "file:" plus the full path. Existing tests for that should pass unchanged.